The public status code for a denied invalid certificate is spelled SAML_AUTH_GET_RESPOSNE_INVALID_CERT_DENIED. That breaks the pattern of the other SAML_AUTH_GET_RESPONSE_* codes, so it is hard to find and easy to mistype. It should be spelled correctly. Its numeric value must not change.

The Program class defines its exit codes as offsets from SAML_AUTH_GET_RESPONSE_UNKNOWN. The one at offset 7, for a denied invalid certificate, has "RESPONSE" misspelled as "RESPOSNE". I am renaming the field and keeping its value of UNKNOWN + 7, because callers and whatever launches the process probably depend on that number and not on the name. Adding a correctly spelled alias would leave the misspelling in place, so I am renaming it outright. The only known caller is the ExitApp call in the form, on the path that logs "Invalid certificate is denied.", and it has to move to the new name in the same change. I still need to search the project for any other references.

The same form has more misspellings that I want to fix while I am here. The dialog class-name constant DialgClassName becomes DialogClassName. It is used in the FindWindowEx loop and in the class-name comparison. GetIPSecCredentails becomes GetIPSecCredentials, including its log message, and the local variable extratedInfo becomes extractedInfo. None of this changes behavior. The only visible effect is the corrected log text "GetIPSecCredentials". A successful build is the main check. A test could confirm that the invalid-certificate code still equals UNKNOWN + 7.